When a print template contains a placeholder that points at another template, the text is expanded recursively. If a template refers to itself, either directly or through a chain of other templates, the expansion never finishes. Printing then hangs or runs out of stack. I want such cyclic references to stop expanding: a placeholder whose template is already being expanded further up the chain should stay in the output as it is, and everything else should keep expanding normally. One badly written template should not be able to take down printing at the register.

Right now obtertextoimpressao looks up the template text for AV8CodigoModelo and runs a regex over it. For each match, group 1 is the whole placeholder (AV13VariavelMagica) and group 2 is the referenced template code (AV9NovoCodigoModelo). It then calls a fresh obtertextoimpressao for that code and replaces every occurrence of the placeholder with the result. Nothing stops the recursion. A template that names itself, or A naming B naming A, recurses forever. The existing comment already says so.

My fix is to have each instance carry the set of template codes currently being expanded above it, in a new private HashSet<String> field, AV21Cadeia, which starts empty. Before the recursive call I give the child a copy of my set with my own code added. If the referenced code is in that set, I skip the call and the replacement, so the placeholder text stays literal. Copying the set, rather than sharing one mutable set, matters. Sibling placeholders should each see only their own ancestors. That way a template referenced twice in different branches, which is a diamond rather than a cycle, still expands in both places. Keeping this in a field avoids changing the execute signature, which other callers probably depend on. Top-level callers get an empty chain, so their behavior does not change. A direct self-reference is caught because the current code is added before the check.

Repeated matches of a skipped placeholder now fall into the skip again, which is harmless. Expanded placeholders are still replaced all at once, so a repeated match there still only reruns the lookup. I need System.Collections.Generic for HashSet.

Tests should cover a self-referencing template, a two-template cycle, and a diamond. The first two should terminate with the literal placeholder left in place. The diamond should be fully expanded.